Pet evolve and breakthrough on the pet training (grow) panel do not line up with the config tables. The petup and petbr rows are keyed per pet, as template×100 + stage, but the manager looks them up by stage number alone. Because of that, breakthrough property bonuses, the "can evolve" and "can break through" checks, and the red-dot hints read the wrong rows. They also test the wrong requirements: shard count and level instead of the stone item and count the row names. The checks should agree with what the panel shows, and skill slots should be addressed 0–4.

Today the pet manager looks up the petbr and petup tables by stage alone. GetPetTPPropCoe calls GetPetBr(tupo), IsPetCanJinhua calls GetPetUp(pet.Up + 1), and IsPetCanTupo calls GetPetBr(pet.Tupo + 1). The rows are keyed as template×100 + stage, so every one of these reads either misses or picks up some other pet's row. Breakthrough bonuses such as "CP.AtkDmgMax" come out wrong or zero, and the readiness checks fail the same way. I'll change all three lookups to templateID * 100 + stage.

The readiness rules are also wrong in substance. Evolve currently requires Up < MaxUp plus enough of the pet's shard. It finds that shard through GetGatherID, which scans petGatherItemDB for the item whose ExcPetID matches the template, and it compares the count against the row's "Count". Breakthrough currently compares pet.Level against "NeedLevel". The grow panel, however, asks for a specific stone per stage: the row's "Front.TID" held against "Front.Count". In the scenarios I want covered, that means evolve stones 3605 needing 5 and then 10, and breakthrough stones 8001 needing 2 and then 4. Both rules become the same question: does the next stage's row exist, and do I hold at least Front.Count of Front.TID in the gather items? I'll express that once in a small helper, HasFront, and drop GetGatherID, since nothing in this change needs the shard mapping any more. I'll rely on a missing next row as the cap instead of keeping the MaxUp comparison. That way the table decides how far a pet can go, and the check cannot disagree with it.

GetPetSkillID currently takes a 1-based slot, maps 1–5 to SkillInfo0–4 for the base skill, and returns Skill[index - 1] otherwise. The panel and the message layer track the selected skill as a slot index; the learn-skill ack copies iPetSkillIndex into m_iCurSelectSkillIndex. Keeping a 1-based accessor invites off-by-one errors, so I'll make it 0–4: bounds become index >= 0 and index < Skill.Length, and the cases shift down. Every existing caller of GetPetSkillID still needs a look, because any that pass 1-based values will silently read the neighbouring slot. The 0-based bounds check also has to stay, so that a negative index still returns 0.

On edge cases: HasFront treats a null row as "no", which covers the final stage. If a row lacks "Front.TID" or "Front.Count", the result depends on how ToInt handles a missing value, probably 0. A zero count would make the check pass, so I'll confirm the tables fill both columns for every row. The gather counts come from GetPetGatherItemCountByTemplateID, the same source the panel's stone labels should read, so the hint and the label cannot drift apart.

Beyond this file, the message layer needs handlers for SC_PET_UP2_ACK, SC_PET_BR_ACK and SC_PET_LEARN_SKILL_ACK that refresh an open grow panel. The single gather enter/leave notifications should refresh the stone counts too. Those go alongside this change.

Tests should open the grow panel for pet 501 with the evolve stones at 6 and pin the label to "6/5". Clicking evolve and confirming should send CS_PET_UP2_REQ. After the evolved pet and the ack arrive, the success panel should show growth "2" and the label should move to "6/10". For breakthrough, the label should read "3/2", the button should send CS_PET_BR_REQ, and the ack should show the success panel at stage 1 with "3/4" and the stage description "攻擊+50 防禦+30 生命+300". That last string is read from the template-keyed petbr row, so it exercises the new key.